Several methods in the user and permissions helper use local variable and parameter names that do not match what they hold. The result of the user-deletion stored procedure is called `id` even though it is a count of deleted objects. The permissions XML parameter is named as if it carried an instance id. The group-clearing method takes an integer group id under the name `guid`. Comments have had to explain each mismatch, which makes the code harder to read and review. The names should say what the values actually are, and behaviour should stay exactly the same.

Right now the delete-user path calls `ExecuteNonQueryStoredProc` on `Common.p_DeleteUser` and stores the result in `id`. It then logs that value as "Locally deleted {0} objects associated with user" and returns it. The comment above says plainly that it is a count. In the user-creation path, the `@PermissionsXML` parameter goes into `pInstanceId`, with a comment saying "Despite the variable name…". `ClearPermissionsForUsersOfGroup(int guid)` is worse. Its argument is an integer group id, and the SqlParameter it builds is held in a local called `groupId`. So the name that reads like the id is really the parameter object. The cause is names that no longer fit. Nothing is wrong at runtime.

I'm renaming in place: `deletedCount`, `pPermissionsXml`, and `groupId` for the method argument with `pGroupId` for the parameter. That follows the `p` prefix already used for `pUserId` right beside them. I could leave the names alone and add more comments, but the comments already exist and still leave readers tripping over the names. I could also rename only the locals, but then `guid` would survive in the method signature. Renaming the `ClearPermissionsForUsersOfGroup` argument is safe for callers because C# positional calls don't depend on parameter names. Named-argument calls that use `guid:` would break at compile time, so I still need to search for those. The comment in that method that mentions `guid` should now mention `groupId`. The two comments that exist only to excuse the old names look redundant afterwards; that's worth a look, but keeping them does no harm.

Behaviour must not change. The stored procedure names, the SQL parameter names `@UserID`, `@PermissionsXML` and `@GroupID`, and the log format all stay the same. A test only needs to confirm the code compiles and that the delete path still returns and logs the count from the stored procedure.